Some PririRa callers refer to enum members that the shared Utils enums do not define yet: DataAboveTreshold in the first enum, and PolymorphismInformation and SignalProblem in the second. Those callers cannot build until these names exist, spelled exactly as the callers use them.

The first enum has members such as Alert, Error, Warning and mildWarning. The second has members such as Softstop, Technical, UserMessage and DispensationPartake. Each already ends with a block headed "Further names PririRa callers use". That is where earlier additions went to satisfy calling code, and the three missing names belong there too. I keep the spelling "DataAboveTreshold" as written, because callers reference it by that exact name. Correcting it here would only move the build failure to them.

I append the new members after the last existing one and give each enum's addition its own comment header, like the existing blocks, rather than sorting them alphabetically among the others. If the members carry implicit numeric values, appending probably keeps every earlier value unchanged. Inserting in the middle would shift those values, and anything stored or compared numerically would break. I still need to check whether any member has an explicit value or whether values are persisted anywhere. A small test should check that the new names exist, for example that Enum.Parse finds them, and that an existing member such as DispensationPartake still has the same underlying value.